The unfiltered trial table view no longer builds. Its equivalent-resource headers compare the prospect's gas and liquid units against names such as bcf, mmcf, mmbbl and mstb, and those names no longer match the resource-unit enum that the other results views use. The file also imports several Telerik and Xceed namespaces it does not appear to use. The view should compile again and keep its current headers: "MCF Gas" and "Barrels Oil" for the two imperial units in each family, and the metric labels for every other unit, so the gas-oil conversion factor suffix stays accurate.

Right now the header code builds addGasUnitString by checking whether ProspectUnits.GasUnit equals ResourceUnits.bcf or ResourceUnits.mmcf. If it does, the label is "MCF Gas"; if not, it is "Metres³ Gas". addOilUnitString works the same way with mmbbl and mstb, choosing between "Barrels Oil" and "Metres³ Oil". The strings feed the gas-oil conversion factor suffix that goes on every equivalent-resource header, so a wrong label would misstate the ratio the equivalents were computed with.

The build breaks because those lowercase members are out of step with ProspectUnitsTypes.ResourceUnits. The result statistics view tests the same two units per family against MMCubicF/BCubicF and MMBO/MBO, and the startup code that cycles disallowed units also uses MBO. I map bcf to BCubicF, mmcf to MMCubicF, mmbbl to MMBO and mstb to MBO. This keeps the thousand- and million-scale pairs lined up with the result statistics view, so the two views label the same prospect the same way.

I could add a helper such as an "is imperial" check on the units enum and call it from both views. That would stop a new unit from silently falling through to the metric label, which the existing comment warns about. I am not doing that here. It would add a new member in another file, and the comment says new imperial units have to be listed here by hand. So I keep the explicit two-member comparisons and only correct the names, plus the names in the comment so it matches the code. The rule that gas and liquid are judged independently stays the same, so mixed labels remain possible.

I also drop the usings for Telerik.Windows.Data and the Xceed ContextMenu, Converters and Editors namespaces, and keep Xceed.Wpf.DataGrid and its Views. I still need to confirm that nothing else in this file resolves types through those namespaces before removing them. A test should set each of the four imperial units, plus at least one metric unit in each family, and check the resulting header suffix. That includes a mixed case such as metric gas with MBO liquid, which should read "(Metres³ Gas / Barrels Oil)" in the suffix.